Converting a length into the feet-inch display formats gives wrong results when the source unit differs from what the format expects. For example, 2.5 feet shown in feet-inch-fraction does not come out as 2' 6". Parsing a value like 12" returns the feet value but labels it as inches. The miles factor is also too coarse. Conversions and labels should agree so displayed lengths are correct.

In ConvertUnit, the FIF branch returns val untouched, whatever unitFrom is. The display calculator then reads that number as inches, so only inch input works. The FID branch multiplies val by Unit_Conversion_Factors[indexTo] without first normalising from unitFrom, which breaks for inches and any other source. The fix is to bring the value into the unit each format is built on: inches for FIF and feet for FID. I use the same divide-by-source, multiply-by-target pattern the general branch uses, and I skip it when the source already matches so exact values are not disturbed. I keep the existing FID multiplier and apply it after normalising. A test should check that 30 inches and 2.5 feet both display as 2' 6" in FIF and 2' 6.000 in FID. Rounding the converted value before display guards against long decimal tails.

In the parsing path, the branch that assigns decInches sets the label to inches. The caller ends up with a feet quantity: "12\"" parses to 1. So the label should be "'" to name the unit of the returned number. A test should pin down that digits and label agree. The miles factor 0.000621 is too coarse, so I replace it with the full-precision value. Callers that compare against old mile results probably need a look.